Two spots in the IM message business logic read misleadingly. The local that holds the rights manager is called `right`, which sounds like a permission value, and the paged-query result applies a cast that appears unnecessary. Please tidy both without changing behaviour.

In the send path, the code creates a `RightManager` and stores it in a local called `right`. It then calls `HasOperationRight(RightModuleSpecialType.IM掉线短信发送权限)` and throws `CrmRightException` if the call fails. The comment says `SendWithoutException` turns that exception into a false return. That contract stays as it is. Only the local's name changes, to one that says it is a manager. It is a purely local rename, so no other code is affected.

In the paged query, the result is built with `TotalCount = (int)filter.TotalCount.Value`. Since nothing else changes, `TotalCount.Value` is probably already an `int`, which makes the cast noise. If it were wider, the compiler would reject the line without the cast, so a build confirms the assumption. Calling `.Value` on a null `TotalCount` throws the same way with or without the cast. Tests should only confirm that nothing changed: a caller without the right still gets `CrmRightException`, and the paged list still reports the filter's total count.